When I add a schedule record whose Filter ID duplicates an existing row and choose to replace it, the other rows are no longer checked, so conflicts with them slip through. Separately, the past-start-time check crashes when a row's data cannot be turned into a record.

In the validation loop, a row whose FilterID matches NewRecord asks the user whether to replace it. On Yes it sets Result to i + 1, and per the comment the loop then stops at that first match, so later rows never get their checks. I want the matched row skipped, since it is being replaced and comparing the new record's times against it makes no sense, while every remaining row is still checked. A continue right after setting Result does that. The comment needs rewording to match. A test should add a duplicate ID, answer Yes, and confirm that a time conflict with a later row is still reported.

In the start-time loop, RowToRecord can return null on bad cell data, and reading RowRecord.StartTime then throws. I will read the ColumnStartTime cell directly and cast it to DateTime, so this check does not depend on building a record. The Tag is still set from RowRecord. A null or non-DateTime cell would still make that cast fail, so that case needs a look in a test.